Several dungeon kinds hold their fight back until the stage finishes loading, and each carries its own copy of the wait loop. Some kinds, such as the guild battle PvE and trail exp dungeons, never start their fight at all. Every delayed-start kind should begin reliably once loading ends, and only while it is still the current dungeon.

Today BossDungeon.Start resets started to false and launches StartAfterLoad. That coroutine yields a frame and spins while StageMgr.isLoading. It then calls BossDungeonStart if inShowBoss is false and the dungeon is still DungeonMgr.CurDungeon. ShowBoss repeats the same frame-and-spin wait before its BossShowTime delay. AttackTDDungeon has a third copy for its camera tour. Rather than add more copies to GuildBattlePveDungeon and TrailExpDungeon, I'm putting the wait into BaseDungeon as WaitLoadEnd(Action). It waits as before and then runs the handle only if this is still CurDungeon and the handle isn't null.

StartAfterLoad becomes a plain method that keeps only the inShowBoss check, because the CurDungeon check now lives in the helper. ShowBoss waits on WaitLoadEnd(null). Its own CurDungeon check after the delay stays, since the dungeon can change during BossShowTime. A test should cover two cases. A boss level with inShowBoss set must not call BossDungeonStart early. Leaving the dungeon while it is loading must keep the handle from running.